The source files under the Norralia namespace carry long lists of unused using directives. They pull in namespaces from Norralia.CONTROL, Norralia.Core, Norralia.Module, Bradalia, Aspose and SpreadsheetGear.Windows.Forms that the code never references. This clutters the headers, hides the real dependencies, and ties files to assemblies they do not need. The files should keep only the directives they actually use, and their behaviour should not change.

This file's header imports many namespaces: Norralia.CONTROL and its sub-namespaces, Norralia.Core with GlobalVariable, HISPM and XML, Norralia.Module, Bradalia.Control.Utility, Bradalia.Module, Bradalia.UI.Control.Common.DataTransferObject, SpreadsheetGear.Windows.Forms and Aspose.Words. As far as I can tell the body relies only on DevComponents.DotNetBar.Controls, Norralia.Utility, Newtonsoft.Json, SpreadsheetGear and System.Windows.Forms, so I'll keep those five and drop the rest. The same cleanup applies to the sibling Control_Info_* files. In two of them, reordering the remaining directives is fine because the order of using directives does not affect semantics.

I'm pruning by hand rather than leaning on a global using file or suppressing the analyzer warning. The aim is to make each file's real dependencies visible. The risks are extension methods and static imports, such as the `using static Norralia.Constants` in another file. Those produce no obvious identifier at the call site, so removing the wrong directive only shows up when the build fails. The type aliases, like DateTimePicker, must stay. The check that matters is a clean build of the whole solution with no new ambiguous-reference errors. Because the change touches only using directives, any runtime difference would point to a wrongly resolved extension method or overload, so I'll still look over the affected calls.